The library test that identifies installed games relies on a fixed 50 ms pause after marking titles visible, hoping their rule bodies have loaded by then. On a slow or busy machine this is flaky. The test should instead wait until the titles are actually ready before identifying.

Right now the test calls SetVisibleCatalogItems for "game-a" and "app-b" and then sleeps 50 ms inside the same Run before calling IdentifyInstalledAsync. Making titles visible kicks off background loading of their rule bodies. The sleep is a guess about how long that takes, so a slow run could identify against unloaded rules and find no match. The new performance tests need the same setup, so I want one shared way to do it.

The plan is a ShowTitlesAsync helper on the Shell test harness. It sets the visible items, then uses a generic UntilAsync poll that checks every 10 ms until each requested id has a RecognitionProducts entry with Matchable set. If that never happens it fails with "timed out" after 500 tries instead of hanging. Polling a real readiness condition beats stretching the delay. The library test should still assert one identified entry with the expected scope, launch directory and Detected flag.